A ball the batsman leaves alone does not behave properly after it pitches. It can sink well below the pitch at the bounce instead of carrying on down the pitch. Swing keeps flipping back and forth rather than ending halfway to the bounce. Spin is added again at every later bounce. The ball's actual flight should match what the throw predictions assume, so a ball left alone bounces on past the batsman and is judged correctly, for example called wide.

Right now the post-bounce airtime is computed as Mathf.Abs(2·vy·gravity) rather than 2·vy/|g|, so the bounce lasts the wrong time and the ball can end up well below the pitch. The existing comment even admits this and says the predictions assume the same wrong flight, but I want the real projectile time instead. The height vy·t + ½g·t² returns to zero at 2·vy/|g|. Swing has a similar issue. When swingTime passes swingLimitTime the code resets swingTime to zero and flips offset, which is a local variable and has no lasting effect. So the swing curve simply restarts instead of stopping at its peak. I'll zero swingVelocity and swingAcceleration there so the offset holds at zero from then on. Spin is added to ballVelocity.x on every bounce. Clearing spinDirection after applying it makes it a one-time kick, as throwBall's predictions expect.

With the corrected flight, a missed ball probably now carries past the batsman's x. That is why the pad check in GameManager also needs to require the ball to still be short of wicketPositionY. A test should bowl a ball that is left alone and track the sprite's lowest local y, checking it never drops more than about one frame's fall (−0.25) below the pitch. It should then check the ball is called wide: one run and a status of −2.